The battle test helper that spawns a zombie places it one unit above the ground instead of standing on it. Zombies in these tests should stand at ground height, the way monsters stand in a real level. Otherwise a height gap no real level has may skew how positions, distances and ranges behave in the tests.

Right now `Create` in BattleTests builds a `MapXmlItem` from an XML string whose transform position is `{1},1,{2}`. Every zombie therefore spawns at height 1, and the doc comment also says "x,1,z". A player or target on the ground is then one unit lower than the zombie. Any measurement that uses all three axes picks up that extra vertical unit, so range or distance checks in these tests may probably not match what a level does. The template still needs a look to confirm what ground height the rest of the code expects. I'd rather not rely on the stray offset.

I could add a height parameter or have each caller pass y, but I don't know of any test that wants a zombie off the ground. So I'll put 0 in the format string and update the comment to say "x,0,z" so the two agree. The existing battle tests should keep passing with zombies on the ground. Any assertion that compares a zombie's position or spacing should then expect y of 0.